Across the UffTool element and section classes, plain constructors, property accessors and DeSerialize methods carry NoInlining attributes. They serve no purpose, clutter the code and stop the JIT from inlining trivial getters. Strip them so the code reads cleanly and behaves exactly as before.

In List32, the DeSerialize override, the constructor and the NodeInfo and NodeName getters are each marked MethodImpl with MethodImplOptions.NoInlining, written out with the fully qualified System.Runtime.CompilerServices namespace. The same attribute sits on constructors, accessors, FillData, EndProc, BuildInfo and extension helpers across many sibling classes. Nothing in these methods looks like it needs a stable stack frame or reflection on the caller, so the attribute only adds noise and blocks the JIT from inlining small getters such as the one returning info. I'm removing the attribute outright rather than trading it for AggressiveInlining, because the goal is to leave inlining decisions to the runtime, not to force them.

Because List32 uses the fully qualified name, there's no using directive to drop there. In files that import System.Runtime.CompilerServices only for this attribute, the import goes too. Before removing any import, I should check that nothing else in that file still depends on it. Behavior must not change. A round-trip test that deserializes a List32 and checks NodeName and NodeInfo should give identical results before and after.